The comments and file-panel code still calls the declarations module through the names `Background` and `Localize`. The rest of the project is moving to that module's short names instead. The project code should reach that module through one consistent set of names, so the comments code builds and is read the same way as its neighbours. Nothing the user sees should change. Comment queries still run off the UI thread, and the empty-comment error and the "preview not supported" text stay localized as before.

In this file, `queryComments` binds on `Tabbles_decl.Background()` to leave the UI thread before it fetches the comments of a taggable. Two user-facing strings go through `Tabbles_decl.Localize`: the error shown when the new comment is only whitespace, and the `txtPreviewNotSupported` text. The files changing alongside it use different names for the same module members. The DB import workflow now uses `Tabbles_decl.bg()` to hop to the background and `Tabbles_decl.sd(...)` to localize. The retry code reaches the module as `Tabbles_decl` rather than `Sytador_decl` and calls `Tabbles_decl.disp()`. Task types are written as `Tabbles_decl.task`. This file is one of the places still on the old spellings, so it has to follow.

I keep it to a like-for-like rename: `Background()` becomes `bg()`, and `Localize` becomes `sd`. The argument types and the surrounding async builder code stay as they are. I don't add wrappers or aliases that would keep the old names alive, because then two names would exist for the same thing, which is the inconsistency being removed. I should still check that `bg` returns the same async type that `builder.Bind` expects here. I also need to grep the rest of the project for leftover `Background(`, `Localize(`, `Dispatch(`, `WorkTask` and `Sytador_decl`.

The order of steps in the click handler doesn't change. The whitespace check still runs before `uc.IsEnabled = false`, so a rejected comment never disables the control. A test should confirm the build succeeds and that a whitespace-only comment shows the localized `inputATextFirst` message while the control stays enabled. It should also check that comment loading still happens off the UI thread and that an unsupported preview shows the localized `previewNotSupportedForThisFile` text.